When a theme is applied to a 3D view in LightningChart, the call that colours the 3D walls goes through a helper named `amxqd`. From its name nobody can tell what it does. The helper should have a name that says it applies the wall materials, so that theme handling is easier to read and maintain. Behaviour must stay exactly the same.

While applying a theme, the code passes the ambient, diffuse, emissive and specular colours from `theme.View3DWallsColoring` to `amxqd`. It also passes the back wall's current material value, `view3D.m_wallBack.m_material.m_material.amwvx`, and the two grid strip colours. The comment above the call explains this, but the name hides it. I'm renaming the helper to `ApplyWallMaterials` and keeping the arguments, their order and their types as they are. That makes it a pure rename with no change in behaviour. The palette code that runs next, using `amxif` and `amxie`, depends only on the theme, the series count and the palette base colour and is not touched.

I'm leaving the other unclear names nearby (`amxif`, `amxie`, `amyfq`, `amwvx`) for a separate pass, because renaming everything at once would mix concerns. The method definition needs the new name, and every other caller needs updating. That probably means other theme or view code in other files, so I'll find them by search and let the compiler catch any I miss. The existing theme tests that check wall colours after a theme is applied should still pass unchanged. That is the evidence that the rename kept behaviour the same.